Every scene's default-window list is exposed as a public static field spelled `DefauleWin`. The helper for slotting an extra window in ahead of the loading mask carries the same misspelling, as `AddDefauleWinBeforeMask`. Anyone opening the album from the courtyard, or reading the defaults for a scene, has to type the typo.

The wanted names are `DefaultWin` and `AddDefaultWinBeforeMask`, used consistently everywhere the lists are defined, read or looked up. Window behaviour must not change: each scene opens the same windows in the same order, and the loading mask stays last.

Each scene class keeps two static lists. Take `CourtyardInfo`, `HouseInfo`, `LoadingInfo`, `UpdateInfo` and `SunsetInfo`: each has a `windows` list of windows the scene must open and a `DefauleWin` list of windows it opens by default. Both are built in the class's static constructor. Courtyard, House and Sunset end their default lists with `WindowsInfo.wLoadingMask`. Update holds only `wUpdate`. Loading is deliberately an empty list, not null. Init registers each default list in `DefaultWindows` by reference. `AddDefauleWinBeforeMask` then edits one of these lists in place: it removes the mask, appends the new window and appends the mask again. So a call also changes what `DefaultWindows` holds for that scene.

Nothing is broken at run time. The problem is purely the spelling, "Defaule" for "Default". It appears in the field on every scene class, in the helper's name, in the helper's parameter name and in comments that refer to the helper. Because the field is public and callers use it directly, the typo spreads to every call site. The album-return handlers are an example: they call `AddDefauleWinBeforeMask(CourtyardInfo.DefauleWin, "wAlbum")` and later call `Remove("wAlbum")` on the same list.

I could add a correctly spelled alias and leave the old field in place. For example, a `DefaultWin` property could return the same list, with the old name marked obsolete. That would keep both spellings alive indefinitely. It would also mean two names pointing at one mutable list, which makes the in-place mutation harder to follow. All the callers are in this project, so I'd rather do a clean rename of the field, the method and its parameter everywhere in one go.

The rename has to reach every place the old names appear:
- The per-scene classes and Init in this file.
- The parallel set of scene classes in another file. Those build their lists with field initializers rather than static constructors, and have their own `AddDefauleWinBeforeMask` and Init. That copy has to move in lockstep, or the two will disagree on the name.
- The two album handlers that queue `wAlbum` before loading Courtyard and strip it in the load callback.
- The doc and inline comments that mention the helper by name.

The compiler catches the direct references. It will not catch lookups by string. The courtyard test reads the field through `Game.Static("CourtyardInfo", "DefauleWin")`, so that string has to change too. Otherwise the test would fail at run time, not at build time. I should also search the project for any other reflection or string-keyed access to the old names, including named arguments that use the old parameter name. There are probably none, but it still needs a look.

Behaviour should be identical afterwards. The list contents and order stay as they are: the loading mask stays last, Loading's list stays empty rather than null, and the in-place mutation that `DefaultWindows` relies on is untouched. The existing test is the right guard. After returning to Courtyard through the album path, `wAlbum` should be shown and absent from `CourtyardInfo.DefaultWin`. If any definition or call site were missed, either the build or that reflection lookup would fail. Ideally the test would also check that a default list still ends with `wLoadingMask` after `AddDefaultWinBeforeMask` runs.